LinearAnimation's rotation animation does not produce the rotation the user configures. The start and end rotations are entered as Euler angles in degrees, but the generated clip does not turn the object to match them. When the clip plays, the orientation is wrong or distorted. The clip should rotate the object from the configured start orientation to the configured end orientation over the set duration, the same way the position and scale curves already work. Until this is fixed, the component's rotation settings can't be relied on, so any animation that needs to rotate an object is effectively broken.

Right now LinearAnimation builds one linear AnimationCurve per axis from startRotation.x/y/z to endRotation.x/y/z over the duration. It binds those curves to "localRotation.x", "localRotation.y" and "localRotation.z" on Transform. But localRotation is a quaternion, and those property names address its quaternion components. So Euler degrees such as 90 are written straight into quaternion components, and the w component is never animated at all. That is the cause of the garbage orientation during playback.

My fix is to turn startRotation and endRotation into quaternions with Quaternion.Euler. I then build the x, y and z curves from the quaternion components, add a fourth curve for w, and bind it to "localRotation.w". I'm keeping the existing per-component AnimationCurve.Linear pattern because the rest of the method already builds the clip that way. The other option would be to bind Euler curves to a "localEulerAngles" style property. I'm not sure how reliable that binding is for legacy clips built with SetCurve, and writing all four quaternion components matches what the property actually stores. SimpleAnimation has the same bug in its rotation branch. I'm converting there too, adding one key per keyframe to a single w curve, so both components behave the same.

There is one caveat. Interpolating quaternion components linearly is not a true slerp, because the midpoints are not unit length. Unity normalizes the result when it applies it, so the path is close but not exactly uniform in angular speed. q and −q also describe the same orientation, so a start and end pair in opposite hemispheres may take the long way round. I'm leaving that alone for now and may check the dot product later.

A test should pin down two things. First, sampling the clip at time 0 and at the duration gives the configured start and end orientations, compared as quaternions or by angle. Second, a single-axis case such as 0 to 90 degrees on Y reaches the expected final pose, with the w curve present.